On WebGL, the bundled zlib defines "INTERNAL_ZLIB" and "MY_ZCALLOC" go to the globalization native library, not the compression library. The compression library needs them to build its bundled zlib with the custom allocator, and globalization should not get zlib defines at all.

In the WebGL build logic, ApplyCommonDefines runs on reusableNativePrograms.SystemIOCompressionNative. The next statement then adds INTERNAL_ZLIB and MY_ZCALLOC to SystemGlobalizationNative. A comment above it even says the defines land on globalization and not on the compression library. That is a mistake. These defines only matter to the code that compiles zlib, which is System.IO.Compression.Native. So today compression builds without them, and globalization gets defines it has no use for. The fix is to move the same two defines, under the same ForMyPlatform filter, to SystemIOCompressionNative. I also drop the misleading comment.

A test should check two things. First, a compression source compiled for WebGL carries -DINTERNAL_ZLIB and -DMY_ZCALLOC. Second, a globalization source such as pal_locale.c no longer has anything containing "ZLIB" on its command line, while it still gets defines like -DTARGET_WASM.